The start menu control names its picture-button handlers Click, MouseLeave and MouseMove. These are also the names of events every Windows Forms control inherits, so the handlers hide them. Anyone reading the designer wiring, or code that subscribes to the control's own Click or mouse events, cannot easily tell whether an expression means the inherited event or the private handler. The buttons should keep their current behaviour: the same hover images, the same restore on leave, and the same events raised on click. The naming clash should go away.

Right now the designer code for the start menu hooks six PictureBoxes: picReceive, picMark, picTypeMail, picSendReceive, picReply and picNew. Each one is wired to three private methods named Click, MouseLeave and MouseMove. In the code-behind, Click casts the sender to PictureBox, copies its Name into a local string and switches on it to raise events such as ReceiveMail. MouseLeave puts each button's designer Image back, or null where there is none. MouseMove sets the hover image again on every pointer move.

The problem is the names. The containing class is a Windows Forms control, and Control already exposes events called Click, MouseLeave and MouseMove. Declaring methods with those names hides the inherited members. The compiler probably warns about this. It also makes an expression like this.Click genuinely misleading, because in the designer it refers to a method group, while anywhere else a reader would expect the control's event. Anyone who later wants to raise or subscribe to the control's own Click from inside the class runs into this, and so does anyone who overrides OnClick expecting the usual relationship.

My fix is to rename the three handlers with a Button_ prefix: Button_Click, Button_MouseLeave and Button_MouseMove. I also update all eighteen subscriptions in the designer to match. I considered a per-control prefix such as picReceive_Click, since that is the designer's default scheme. But these handlers are shared by all six buttons and dispatch on the sender's Name, so one shared name describing the role is more honest than borrowing one button's name. Marking the methods with new to silence the hiding would keep the confusion and only hide the symptom, so I rule that out. While I am in Button_Click, I drop the throwaway local s and switch on p.Name directly. That is purely cosmetic; the case labels and event raising stay as they are.

On edge cases: the behaviour must not shift. The handlers remain private, so nothing outside the class can call them by name. I still need to check the rest of the project for any other place that wires these methods or relies on the old names, for example code adding a control at runtime. The doc comment on Button_Click says the handler is only attached to PictureBoxes, so the as-cast never yields null. Renaming does not change that, but it does mean any new subscriber must also be a PictureBox. The switch cases are keyed on control Name strings, and I leave those untouched. Renaming a control in the designer would still silently break the dispatch, as the existing comment warns.

Along with the designer file, the code-behind method declarations must change in the same step. A mismatch there means the project stops compiling rather than misbehaving, which at least makes any miss obvious. The designer will keep the new names when it regenerates, because it reads handler names from the existing subscriptions.

For testing, I would pin down that clicking each of the six pictures raises the same public event as before and that no extra events fire. I would also check that hovering swaps to the hover image and leaving restores the designer image or null. Finally, I would confirm that subscribing to the control's own inherited Click now refers to the real event and fires when the control itself, rather than a child PictureBox, is clicked.